On the main form, the code reaches controls through generic accessors such as GetStepBackButton, GetSnapToNodeLabel and GetThirdOptionCheckBox. Their names don't say which control they are, so nobody can easily confirm that the undo button, the snap-to-node indicator and the snap-mode checkbox are the ones being updated. The snap-to-node colour in particular should land on the same control wherever it is set. Controls should be referred to by names that say what they are.

Right now the refresh code disables the step-back button when TrussSession.SelectedIndex is 0 and enables it otherwise. It also greys or darkens the snap-to-node indicator from DrawGeneral_SnapToNodeOption. ToggleSnapMenu unticks or ticks the snap-mode checkbox. All of these go through numbered or generic accessors, so which control each one touches is unclear. Elsewhere the same snap-to-node colour is set by ToggleSnapToNode on lblStatus_GridText, which looks like a different control from the one the refresh code colours. That inconsistency is the real motivation. The form's fields are being given descriptive names, and every use should name the control directly: tsbUndo, tsbSnapToNode and cb_DrawGeneral_SnapModeOption. I won't keep the opaque wrappers around the new names, because they are exactly what hid the mismatch.

The settings loader is to write DrawGeneral_SnapModeOption into cb_DrawGeneral_SnapModeOption. ToggleSnapMenu therefore has to flip that same checkbox, or the two will disagree. ToggleSnapToNode should colour tsbSnapToNode, like the refresh code does. The other callers that still use accessors, such as the context-menu strips and the show-options button, need the same treatment; some accessors like GetSnapLabel and GetUnitsLabel remain for now. The behaviour itself, the colours and the enable logic, should not change. Tests should check three things. Undo is disabled exactly at index 0. Toggling snap-to-node recolours tsbSnapToNode from both the refresh and the toggle paths. ToggleSnapMenu leaves the checkbox state opposite to the prior setting.